When a client cache writes an item through itself, its local copy is never invalidated when another client changes the item on the server. Later reads from that client keep returning stale data. A copy written through should be dropped on a remote change, the same way a copy read through already is.

Today the client's Add and Insert paths put the value into the client cache with no sync dependency, because that argument is passed as null. So nothing ties the local copy to the server item. Copies that come in through a read are tied to the server item and get dropped when it changes, but written copies are not. On the cache side, the insert overloads take a syncDependency but probably never register it after storing the entry. The fix has to reach both layers. The client must build a CacheSyncDependency for the key, with the same pool manager, cache name, SyncCache credentials and password a read-through copy uses. The local cache must register it once the store succeeds. I'll put that registration in one helper that ignores anything that isn't a CacheSyncDependency, and call it after the entry is stored in both Insert overloads.

For the overload that returns entry.Version, I register after ReplicateToBridge. For the overload that forwards to the full-entry Insert, I keep the returned version, register, and then return that version. Registering only after a successful store matters, because a failed insert throws before the registration happens. The Add paths on the cache side still need a look to confirm they register the dependency the same way. The test should open a front client and a plain client. It writes a key through the front client, checks that the local count is one, changes the key from the other client, waits until the local count reaches zero, and confirms that a read returns the new value.